Reading ITEM_VALUE2_STRING on an item whose Value2 is null throws InvalidOperationException. This breaks any display or export that formats items without a second value. For such items the string form should come back empty instead of crashing.

The class keeps its second value in itemValue2 as a nullable Decimal, and the doc comment says it may be null. Yet ITEM_VALUE2_STRING calls itemValue2.Value.ToString() with no check, so a null value throws InvalidOperationException as soon as anything asks for the string form. The sibling string properties are probably built on the untyped Object fields, so this one is the odd case. I will guard it with HasValue and return an empty string when there is no value. An empty string suits display text better than null, because callers can concatenate it or bind to it without their own null checks.

I will leave ITEM_VALUE2 alone. It still reads .Value, and changing its type or behaviour could affect its callers, which still need a look. I will narrow the comment so it names only ITEM_VALUE2 as the getter that throws. Tests should check two things. An item with a null Value2 should give "" from ITEM_VALUE2_STRING without throwing. An item with a value such as 12.5 should still give the same culture-dependent ToString() output it gives today.